The PH zone data code refers to building-type, occupancy-setting and attached-zone-kind values through constants that no longer line up with the enums the rest of the building model uses. It also calls the exhaust-vent check and send methods on list items without the element type those methods belong to. Other files already use the shared enums. This file should use the same definitions and compile cleanly, with behaviour unchanged: occupancy inputs, residential and non-residential branches, exhaust-vent checks and output, and the attached-zone reduction-factor rule.

This zone class compares stored integer settings against enum values in several places. When it collects objects, the user-defined occupant count and bedroom count are listed only when SettingNumberOfOccupants_PH equals the "own calculation" setting. The ventilation check, the data send and the output table each branch on BuildingType_PH being residential or non-residential. IsreductionFactorRelevantPH returns true only for an attached zone whose kind is neither ground nor interior/other. All of these comparisons go through nested SC_ProgData.e_PH_* and e_KindAttachedZone enums. The other files already use PH_BuildingType.nonResidential and PH_CertificateCriteria, so this file is the one still on the old names.

The clean fix is to point every comparison at the shared enums rather than restore the nested copies. Two sets of definitions for the same list indices would drift apart. The shared enums already carry comments tying them to the list indices, such as indexListPH_TypNumberOccupants and IndexList_KindAttachedZone. PH_TypMethod currently has only typical35_occupancy = 2. SetKindAttachedZone has only Ohne_Berechnung = 1. So I extend them with Own_calculation = 1, Ground = 2 and Interior_Other = 6, and I update their doc comments to say what those values mean. PH_BuildingType already offers Residential and nonResidential, so those switch over directly. The member name nonResidential differs from the old non_residential spelling, and each of the four sites that used it needs the new spelling.

The numeric values are what matter. The settings are stored as list indices, so the new members must carry the same integers the old constants did, or the branches silently flip. I need to confirm in the list definitions that "User defined" is index 1. I also need to confirm that the unheated cellar is 2 and the other attached zone is 6 in the attached-zone list. Otherwise the reduction-factor rule would start applying to the wrong zone kinds.

The second problem is ListPHExhaustVent. Its elements are probably typed as a more general base than dPH_ExhaustrVent, so CheckCalc(Ventilation_Node, i) and SendData_PH(phpp_case) do not resolve on them directly. Changing the list's declared type would reach into every place that fills or reads it, so I will cast at the two call sites. The cast assumes the list only ever holds dPH_ExhaustrVent. That is probably true given the list's purpose, but a foreign element would now fail with a cast exception rather than at compile time. It is worth a look at where the list is populated. The loop bounds and the 0-based index passed to CheckCalc stay as they are.

Nothing else in the method bodies should move. Home devices are still sent only for residential buildings. Zone loads for persons and office equipment are still sent and output only for non-residential buildings. The "Additional data" rows still appear only for non-residential buildings. Humidity sources are still always listed, and bedrooms still depend on isPHIUS2015method. Any other code still using the SC_ProgData nested enums needs the same switch, which the other changed files are already doing.

A test should pin the integer mapping rather than the names. With SettingNumberOfOccupants_PH at 1, the occupant and bedroom objects appear, and at 2 they do not. IsreductionFactorRelevantPH is false for attached kinds 2 and 6 and true for other attached kinds. It is false for zones that are not attached. A residential and a non-residential zone should each send and output the same data as before. Exhaust vents should be checked and sent once each, with the correct index.